Two editing operations on a range of bars misbehave. Changing the bar-length scale across several bars only resizes the first bar in the range, once for each bar, and leaves the rest untouched. Deleting notes across a range mishandles notes on the 拍子 track. Undo puts back a 拍子 note that was never removed, so it appears twice. The in-place 表/里 flip is not recorded, so undo cannot reverse it. The new channel number also does not match the flag it is flipped to. Range operations should affect every bar, and undo should restore exactly the previous chart, as single-bar note deletion should.

In the scale-change loop in C主管理器, the body fetches the bar with 谱面管理.获取小节(开始) even though the loop runs i from 开始 to 结束. Every pass therefore rescales the same first bar and never reaches the others. The fix is to pass i. The early return when a bar is null stays as it is.

The range-delete code is the bigger problem. For each chip it builds a CChipUndoRedo copy and adds a ChipDelete undo node before checking the track. On normal tracks that is correct. On the 拍子 track the chip is not removed but flipped in place, so undoing the delete re-inserts a chip that is still in the list, which duplicates it. The flip itself gets no undo node at all. The channel choice is also inverted. It sets 243 when 是里面 is currently true and then toggles the flag, so the channel ends up describing the old state. My plan is to move the ChipDelete node inside the branch that actually removes the chip. In the 拍子 branch I will add a CChipPositionUndoRedo node using 谱面管理.音符表里反转Undo and 音符表里反转Redo, then set the channel to 248 when the chip was 里面 and 243 otherwise. That agrees with the other file's comment that the switch works "as 音符表里反转Redo does", and it keeps the chip's channel and flag in agreement. I want this range path to record the same nodes as 谱面管理.删除音符. The same reordering and flip node are going into 删除音符 in the other file, so the two paths record identical histories.

Tests should check three things. Rescaling bars 开始..结束 must change each bar once. A range delete that covers both normal and 拍子 chips must, after undo, restore the exact original list: no duplicate 拍子 chip, original channel and 是里面 restored. After redo, the channel must match the new flag.